Some of the business routines misbehave when they get an empty date. Asking for the stock between two dates with both dates blank, or for the average cost with a blank date, should not fail or complain. A blank date should behave like the earliest possible date, so the stock comes back as the opening stock and the cost as the closing cost. Also, reading the system date should give only the day, even when the stored update timestamp carries a time. Reports and screens pass blank dates often, so these calls need to be reliable.

The date-based routines, CalcularStockDesdeFecha and CostoPromedio, take their dates as strings such as "10/02/2026". When the caller leaves a field empty, the string is probably converted or put into the SQL as is. That most likely fails the conversion or raises a user-facing message. In the tests, d.Cantidad appears to count such messages, and it should stay at 0. FechaSistema reads FECHAACTUALIZACION from SISTEMAS. If that column holds a time, callers comparing FECHA against whole days would get wrong results.

I want an empty string to mean 01/01/1900 in a single conversion step, not a special case in each routine. Then CalcularStockDesdeFecha with two empty dates covers a range that ends at 01/01/1900, contains no movements, and returns the fixture's opening stock of 100. CostoPromedio with an empty date falls before the purchase and returns the closing cost of 9000. That matches what it already returns for "01/02/2026". FechaSistema should strip the time in its query, so FECHA comes back as a pure date. It should not rely on how the value is stored. I still need to check whether other callers of the same string-to-date path expect some other treatment of blanks.

The tests should pin down four things. First, after setting FECHAACTUALIZACION to '15/11/2026 10:30', FechaSistema yields exactly #11/15/2026# as an Object, with no time part. Second, CalcularStockDesdeFecha with both dates empty returns 100D and raises no message, so d.Cantidad stays 0. Third, CostoPromedio with an empty date returns 9000D. Fourth, the existing assertions with real dates keep passing unchanged.